The path setter script is hard to read because its local variables have generic names like gameObject, component, component2 and array. That says nothing about what each one holds: the path object, its lock sprite, its LevelInformation, or the characters of the scene name. Anyone changing the lock logic or the path selection has to trace types to follow it. Locals should get names that describe their role. Behaviour must stay exactly the same: the same keys, lock states, saved "PathToLoad" value and log text.

The setter loops over the children of root. For each child it finds the "lock" child's UISprite and the LevelInformation on the child. It builds a key from the capitalised "scene" pref, the path's name and " Path_Status". It enables the sprite when PlayerProgress.IsUnlocked(key) is false, copies that into isLocked, and logs it. OnSelectItem stores the selected LevelInformation's name under "PathToLoad". UppercaseFirst returns an empty string for empty input and otherwise capitalises the first character. All of this is fine. The only problem is names like component versus component2, which make it easy to confuse the sprite with the info object when reading or editing.

I'm renaming only. The child object becomes path, the sprite lockSprite, the info pathInfo, the selected component levelInfo, and the char array chars. I'm leaving the structure alone. That means no null checks on the FindChild result, no caching of the scene string outside the loop, and no replacing UppercaseFirst with a library call. Any of those would change behaviour or call order, and mixing them in would make this hard to review as a pure rename. The class name, method names and the public UppercaseFirst signature stay the same, so callers and serialized references are unaffected. The arena next button script gets the same kind of cleanup. There, one unused clamped index computed in the previous-item branch can go, since nothing reads it.

Edge cases carry over unchanged: an empty scene string still yields an empty prefix, and a child without a "lock" child still throws just as it did. A test would set a scene pref and mark one path unlocked. It would then check that the key format matches, for example "City_A Path_Status", that lockSprite.enabled and isLocked agree, and that selecting a path writes its name to "PathToLoad".